The configuration and sign-in code is hard to read in a few places. The attribute that holds an entry's "encrypted" flag sits in a variable called `ptrAttr`, which says nothing about what it holds. The Ctrl-key check passes a bare 0x11 and stores the result in `ss`, so the reader has to lean on the comment to know which key is meant. I want these spots to read clearly without changing behaviour. Parsing, error messages and the hold-Ctrl-to-skip-auto-login feature must stay exactly as they are.

Two blocks read an XML entry, the database user one and the `login` one under `startupData`. Each fetches the "encrypted" attribute into `ptrAttr`. If the attribute is missing, the block throws "Wystąpił błąd w pliku konfiguracyjnym." and it only takes the inner text when the value is "0". The name `ptrAttr` is unclear and does not match the attribute it holds, so I rename it `encryptedAttr` in both blocks. These are local variables in separate scopes, so the rename touches nothing outside them.

The sign-in routine calls `GetAsyncKeyState(0x11)` and checks the 0x8000 bit to decide whether Ctrl is held. If it is, it throws "Automatyczne logowanie anulowane." so control goes to the login dialog in the catch. I could add a private constant named VK_CONTROL. But `Keys.ControlKey` from Windows Forms already carries the value 0x11 and says what it is, so I pass `(int)Keys.ControlKey`. I need to check how `GetAsyncKeyState` is declared in this file. If its parameter is int, the cast fits. I also need to confirm that `System.Windows.Forms` is imported here; the login dialog suggests it is, but I will verify. I keep the 0x8000 mask, rename `ss` to `keyState`, and reword the comment to refer to `Keys.ControlKey`.

Behaviour should not change. I will check that the value passed is still 0x11, which is why `ControlKey` is the right member and not `Control`, the modifier flag. A quick test can load a config with encrypted="0", one with the attribute missing (expect the exception), and one with any other value. Holding Ctrl at startup should still open the login dialog.